The error dialogs in frmReprise pass a message-type value, en_TypeMsg.Err_, that does not match the error member that frmMessageBoxOO.en_TypeMsg now uses. The same mismatch shows up across the project under other spellings, such as msgError, msgBug, Error, tmmsgERR and eERROR. The wanted outcome is that every error dialog in the return form (missing client, no lines, missing delivery or billing address, empty order reference) names the single error type the message box defines. That way the code builds again and these dialogs show as errors, the same as everywhere else.

In frmReprise, a few guard checks stop the user before saving or loading. One fires when the client code tCardCode2 is empty for any document type other than RetourMarmotte. bOk_Click has more: a check for an empty LVLignes, a check for empty tAdrLiv or tAdrFact that also switches to TabLogistique, and an OK/Cancel prompt when tReprCmde is empty. All of these call frmMessageBoxOO.ShowMsg and end with ObsaTix.frmMessageBoxOO.en_TypeMsg.Err_ as the message type. The string name is unclear but immaterial here. What matters is that the enum member does not match what other call sites are being moved to.

The related changes show the cause. Call sites across the project use many different names for the same idea: msgError, msgBug, Error, tmmsgERR, eERROR, and eWARNING for warnings. They are all being converged on en_TypeMsg.erreur, with avertissement for warnings. So the enum is probably settled on French member names, and Err_ is one of the stale spellings. It has to become erreur, or this file won't compile against the enum.

I'm keeping the fully qualified ObsaTix.frmMessageBoxOO.en_TypeMsg prefix and only changing the member. Other parts of this same class, in another chunk of the partial, use the short en_TypeMsg form and switch to the framework MsgBoxStyle.OkOnly. I won't rewrite these calls to match that. Their second argument is the integer 1, which the call sites in the other forms also pass, so it probably lines up with OK-only and needs no change. I'm also not mapping anything to a warning here. Each of these is a validation where the code can exit the sub, so error is the right type.

The reprise order prompt needs care. It compares ShowMsg's return against 1 and exits unless the user chose OK. Changing only the type argument must leave that OK/Annuler behaviour alone: first button returns 1 and saving continues, anything else stops. The address check still has to run after the request that may fill the addresses, and still has to select TabLogistique.

Other leftover spellings of the error member may exist elsewhere in the project, and I still need to search for them, since any one will break the build once the enum holds only erreur. A test should open frmReprise with an empty client and hit OK with no lines, then check that an error-styled dialog appears and the save is blocked. With a non-RetourMarmotte document and an empty tReprCmde, it should check that Annuler aborts and OK goes on to SaveDoc.